When a guardian is fired while the mine view is hidden, such as from the manager popup, going back to the mine tab still shows him assigned to his cell. The room keeps its old guardian and its label does not change. When the mine view becomes visible again, each cell should show its current guardian, or "No guardian" if it has none.

Right now RoomController fills `manager` only during its init path. It scans `GameData.GetInstance().listManagerData.listManager` for the entry whose `roomIndex` matches `index`. After that, changes reach the room only through the GameManager events (OnRemoveManager and the others). Those handlers are subscribed in OnEnable and probably dropped in OnDisable. So while the mine tab is hidden, a cell misses the removal, and when it is shown again it still holds the fired guardian and the stale label.

My fix is to move the lookup into its own method and call it from init. OnEnable will also call it and then refresh roomUI, but only when `isInit` is true, so a cell that was never set up is not touched. Re-reading the saved list is simpler than queueing missed events, because that list is the source of truth. The fired guardian is probably gone from it already, and I still need to confirm that. A test should fire a guardian from the manager popup, switch back to TabMINE, and assert that room 0's `manager` is null and its text reads "No guardian".